Item tooltips show the wrong per-level bonuses for upgraded items. The skill-level bonus uses the base skill level field rather than its growth value. The HP bonus and the cure bonus both use iCure, so an upgraded item's HP line shows a cure-based number. Separately, when an item's count drops to zero it leaves the item list but stays in the equip list, so a gone item can still look equipped. Tooltips should show each stat's real per-level growth, and removed items should no longer count as equipped.

In the branch where the index already exists, the update method overwrites Count when the count is positive and otherwise removes the entry from mItemList, but never touches mEquipList. The comment even says EquipList membership is left as it was. A zero count therefore leaves a stale index in mEquipList that points at nothing in mItemList. Any code that walks the equip list and looks items up is probably at risk, though that still needs checking. I'll drop the index from mEquipList in the same else branch and update the comment. The positive-count path keeps the type and equip membership unchanged.

The tooltip builders compute a level bonus as a config field times iCell.Level, cast to int, and show it only when it is at least 1. The skill line multiplies dwSkillLevel, which is the base value, not the per-level growth. The HP line and the cure line both multiply iCure. I'll use dwEctSkillLevel, dwEctHp and dwEctCure. These names follow the Ect pattern for the growth fields, and I should confirm they exist on ConfigInfo. The truncation rule stays, and the comment example of 0.4 at level 2 giving nothing still holds. The HP comment needs rewording.

Tests should cover these cases. Setting a count of 0 removes the index from both collections. An upgraded item's HP bonus scales with dwEctHp and not iCure. A growth value whose product is under 1 still shows nothing.